The zink calculation control under mChapyar.user_control.Zink still works with the old mChapyar.database_classes versions of the mother-form details and zink preparation types. The offset parameter model it reads now lives in BELNOREL.ChapyarBT.BUS and hands back the BUS versions. The two no longer line up, so the control cannot consume the item's sheet layouts or build its zink rows from the shared model. The control should work directly on the BUS model, so the zink form count and lithography rows come out right and can be checked from the test project.

Today the control reads the item's sheet layouts into a List<mChapyar.database_classes.MotherFormDetailsClass> taken from this.OrderItemOffsetParameter.MotherFormDetails. When no zink row exists yet, it builds OrderItemLithographyNewClass entries for the main colours and the extra colours. Those rows carry the placeholder ids -1 and -2 and mChapyar.database_classes.ZinkPreparationTypeEnum.MustBePrepared. The file already aliases OrderItemOffsetParameterClass and OrderItemLithographyNewEnum to the BUS namespace, so the parameter object is the BUS one. Its MotherFormDetails is a List of the BUS MotherFormDetailsClass, and its LithographyList holds BUS OrderItemLithographyNewClass items. The local list type and the enum handed to the row constructor belong to a different set of types than the model they come from and go into.

The cause is an unfinished move. The offset parameter class now owns its fields, its constructors, and the motherFormDetails and lithographyList collections in BUS. This control still names the older database_classes types in those two places. A List of one MotherFormDetailsClass cannot be assigned from a List of the other. A row built with the old enum cannot be handed to a BUS constructor that expects the BUS ZinkPreparationTypeEnum.

I will follow the style the file already uses: one using alias per type, pointing at BELNOREL.ChapyarBT.BUS. That covers OrderItemLithographyNewClass, MotherFormDetailsClass, DoRooTypeEnum, LithographyClass and ZinkPreparationTypeEnum, plus dataBaseUtils from BELNOREL.ChapyarBT. Then the two fully qualified references become plain names. I am not importing the whole BUS namespace, because the file probably still pulls in other namespaces with types of the same names, and a blanket import would make those names ambiguous. Per-type aliases also make it clear which types this control now takes from the shared model. The dataBaseUtils alias is probably needed for the current date-time or connection helpers the calculation uses. I still need to confirm where that is used in the file.

The calculation itself must not change. The main-colour count is still roo1 plus roo2 main colours, and the extra-colour count still sums the two Roo*_ExtraColors lists. The "add if missing" rows keep their -1 and -2 ids, the captions for main and extra colours, and MustBePrepared. Only the type identity changes. LithographyClass also has to resolve to the BUS type, because lithography.ID, NAME, WIDTH and HEIGHT go straight into the BUS row constructor. Other controls in the same folder that still reference database_classes probably need the same treatment. I will check them as well as the designer file.

A test should build a ucZinkCalc, give its OrderItem a fresh BUS OrderItemOffsetParameterClass, and call UpdateControl. The MotherFormDetails should mix layouts: one Doroo_Form with three sheets and one Doroo_Ketabi with two. Then it asserts FormCount. As I read the intended rule, a Doroo_Form layout needs two forms per sheet and the book-style layout one per sheet, so the expectation is 3 * 2 + 2. That pins both the per-layout rule and the fact that the control reads the BUS MotherFormDetails end to end. The test needs the database settings in place first, since constructing the control probably touches the configuration.